When a GameObject has GActionInitializer or GActionInitializer2 but no ActionDialogData component, the scene hangs while loading and never finishes. The missing data should be reported in the log, and loading should continue, so one misconfigured object cannot freeze the whole scene.

Both initializers' Awake methods loop on `while (dialogdata == null)`. Inside the loop they call GetComponent("ActionDialogData") and, when that returns null, log that the dialog data is null. Nothing in the body changes the result when the component is absent, so the loop spins forever and Awake never returns. A single lookup is all that is needed, so I am turning the `while` into an `if`. It keeps the same lookup and the same log message but runs once. Adding a component or retrying on a later frame would hide the misconfiguration. The scene should simply carry on with dialogdata still null, so any later use of it probably needs a look.

The test runs the scene on a worker task with a 10-second wait. That way a regression fails with a clear message instead of hanging the test run. It puts both initializers on a bare object, runs briefly, and checks for two "initialize action dialog data null" log lines followed by "Lone.active = True". This pins down that each Awake logs at least once and the object survives.